The chara tests' setup helper signs in through the takeover flow and then assumes it lands on the home screen. A fresh login can instead show an information-list modal or a limited-shop modal, and the following steps in each test then fail or behave differently. Setup should reliably reach the post-login screen whichever modal appears, so the tests stay stable.

The setup currently resets two static fields, DataManager.IsWelcome and DataManager.Helper_User, before building a new GameRun. That reset is meant to mimic a fresh process, since an earlier test may have signed up or picked a helper. It then drives the takeover sequence and returns the run, ignoring the screen that results. Those static resets look like they are working around leaked state. The real problem is that after "wait 2" the game can open a modal, and nothing handles it. The presence of ModalInformationList probably depends on the LOGIN_BONUS timestamp written to PlayerPrefs.tsv, and ModalLimitedShop probably depends on store state. Neither is guaranteed.

I'll capture the screen string that run.Do returns. If it contains "modal ModalInformationList", I tap negativeButton and re-read the screen, because dismissing that modal can surface ModalLimitedShop next. If the limited shop is showing, I dismiss it the same way. Checking the screen text is better than blindly tapping, which could hit some unrelated negativeButton.

I'm also dropping the static resets. Whether that is safe still needs a look: GameRun or the server should reinitialise those fields, otherwise tests become order-dependent again. A test should pin down that setup ends on the home screen both when either modal appears and when neither does.